In the fleet screen, an aircraft that has moved between hangars several times shows stale data. The date-out and the current facility are taken from its earliest stay, not its latest one. The fleet view should show the aircraft's most recent date in or out and its current facility, so that users see where it actually is now.

In this controller, the date-out display uses m_Snapshots.Find with actionType == 2, and the current-facility lookup uses Find with actionType == 1. Find returns the first match, so once an aircraft has a history of stays we pick up the oldest snapshot. I switch both to FindLast to get the newest matching entry. For the date-out field I also accept actionType 1. The latest entry-or-exit event tells me the present state: if the last event is an entry, its TimeOut probably reflects the open stay rather than an old departure. This relies on m_Snapshots being in chronological order, which I infer but should still check. The existing null checks cover the case of no snapshots.

The same Find-versus-FindLast issue appears in the snapshot helpers and the details panel, so those need matching fixes. The hangar change code also removes snapshots while counting upward, which skips entries, so that loop should run backwards. A test should give an aircraft two stays and assert that the fleet shows the second facility and its dates.